The credit reason list on the IXVELIO interface configuration form is filled from the wrong searches: a deduct-invoice-code lookup, then a product-selected lookup. It should show the active IXVELIO credit reasons, local ones first and imported ones otherwise, so users pick from the right set.

Today the form calls cl.DBFind(True, …, 1) with the sDeductInvoiceCode member of CreditReasonList.DBFindEnum. When that returns nothing, it falls back to sProductSelected. Neither search is tied to IXVELIO credit reasons, so the combo can hold unrelated reasons or none at all. I am keeping the structure as it is: one search, then a second only when cl.Count = 0, the same arguments, and the CodeDescription sort that the later index counting depends on. I am only pointing the two calls at the local and imported active IXVELIO searches. ucOrderCredit is moving to the same local/imported naming for normal credit reasons, so this matches it.

The enum members and their queries in CreditReasonList need a check. The comment above the calls still talks about the deduct-invoice code and probably needs rewording. If both searches come back empty, the combo stays empty, as it does now. A test should pin down three cases: only local IXVELIO reasons appear when any exist, imported ones appear otherwise, and a saved selection still maps to the right combo index after sorting.